Several identifiers in the report print wizard UI are misspelled. Among them are the static extension property on the tree-node descriptor class, its design-file flag, the recursive helper that checks child nodes, a local list in the ListView search extension, a callback parameter in the thread-marshalling helper and a cursor-offset local in the column-header context menu code. The misspellings make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere they are used, and the wizard's behaviour must stay exactly the same.

The Descriptor class exposes a static property Extention. The constructor's doc comment says a file counts only when its extension equals ".frx" exactly. Descriptor also has an auto-property IsDesginFile with a private setter. The constructor sets that flag to true only when File.Exists holds and Path.GetExtension equals Extention. Folders and missing paths leave it false. The flag is read wherever checked nodes are collected into the selection, and when matching a node's Path against a descriptor. The directory walk filters FileInfo.Extension against Descriptor.Extention. The AfterCheck handler calls CheckAllChiledNode, which recurses through the subtree and sets Checked only when it differs. Every one of these names carries a typo, and so does the XML doc comment that mentions IsDesginFile.

This is a pure rename, so it needs no fallback or compatibility alias. Descriptor is internal, so nothing outside the assembly can bind to the old names. Keeping Extention as an obsolete forwarding property would just keep the typo alive. I rename each symbol at its declaration and at every reference, and I fix the comment text too. The same pass covers the other files. In FindSubItems the local finded becomes found. In DoNecessaryInvoke the parameter callbackAciton becomes callbackAction. In the header menu code deltaCursolPoint becomes deltaCursorPoint. All three are local or parameter names, so only their own method bodies change. I leave the Japanese comments alone, since they don't contain the identifiers.

The main risk is a missed reference, which the compiler will catch. The next risk is a rename that quietly changes logic. I have to keep the exact ordinal Equals comparison against the extension value, the File.Exists guard, and the "assign Checked only when different" check in the recursive child helper, because that check prevents extra AfterCheck events. The property's getter body stays as it is. Data binding and reflection could use the old names as strings, so I still need to grep the project, including designer files and any settings, for "IsDesginFile", "Extention" and "CheckAllChiled".

No behaviour changes, so a successful build plus the existing behaviour is the main check. Tests should pin down a few things. Descriptor.Extension returns the same value the old property did. A Descriptor for an existing ".frx" file reports IsDesignFile true. A folder, a missing path, or a differently cased extension reports false. Checking a parent node propagates to all descendants. FindSubItems still returns every item whose subitem at the index contains the key.